On desktop, string values read back through GetString lose their last character. The writer stores plain ASCII with no terminating null, so the final byte is real data, not a terminator. Desktop reads should return the full string that was written, matching CE behavior.

In the desktop branch of the read path, the loop over tempVal stops at tempVal.Length - 1. The comment there says the final byte is a terminator. But the write path on desktop calls Encoding.ASCII.GetBytes(val), which adds no null, and its own comment says so. Every value written on desktop and then read back therefore loses its last character. A terminator could still appear in data from elsewhere, so the read path can't just assume one is absent either.

The comments say remaining nulls are trimmed after decoding. So I'll make the loop cover every byte and let that trim handle any real terminator, instead of guessing whether to drop one. That trim step still needs a look to confirm it runs on the desktop branch as well as CE. I'll also correct both comments so they describe trimming instead of dropping a byte. A test should round-trip a string on desktop and get it back whole, including a one-character string. A second test should read a buffer that ends in a null and get no null in the result.